In the scrolling background, every layer spawns sprites on the same 1–3 second delay, whatever its speed. The slow far layers stay on screen much longer, so they pile up and run past their fixed pool of sprites, and sprites go missing or the layer stalls. Each layer's spawn rate should match its speed so no layer needs more sprites than its pool holds.

Right now each LayersConfig in every BackgroundConfig gets f_LayerSpeed from Li_Speeds (0.5, 1, 2, 3.5) but the same V2_Delay of (1, 3). How long a sprite stays on screen scales inversely with speed, starting at x 12. So the 0.5 layer keeps each sprite around seven times longer than the 3.5 layer while spawning just as often. That is why the slow layers outgrow the pool of 10 transforms (Li_T_TotalTransforms / Available / Used), going by the sizing I plan to note in the comment. The fix is to give delays per layer, indexed the same way as speeds and heights: (6–9), (3–5), (1.5–3), and (1–3) for the fastest layer, which keeps its current range.

I could enlarge the pool or let it grow when empty, but that only hides the mismatch and spends memory on sprites bunched too densely anyway. Scaling the delay keeps spacing even across layers. I still need to check the spawner: does V2_Delay get read as a min/max random range in seconds, and what happens when the available list is empty? A test should confirm that, at steady state, Li_T_UsedTransforms for each layer stays at or under 10.